Generating the AI aircraft list (AiSortAc.dat) from the installed aircraft gives wrong minimum runway lengths and runway types. The heavy marker aircraft really carry, atc_heavy, is ignored. Also, once one aircraft is treated as heavy, every aircraft scanned after it keeps the heavy runway length. In the same way, a variant that names its own runway types passes them on to later variants that name none. Each variant should get values from its own settings, or its engine type's defaults, so the generated file is right whatever the scan order.

The scan now sets Heavy to False only once, before it walks the aircraft folders. Inside the fltsim loop it reads a key called "heavy". If that key is "1", Heavy becomes True, and with Heavy the runway length is "8000". Nothing ever clears the flag. The key aircraft.cfg files actually use is atc_heavy, so real heavies are probably missed. And if anything does set the flag, every aircraft scanned after it inherits it. The runway types have a similar leak. When a variant has act_Runway_Types, the code overwrites RwTyp itself, and RwTyp is later copied into STRI(8). So every following variant without that key, and probably following aircraft too, gets the earlier variant's types instead of the default that is probably set from the engine type.

My fix reads atc_heavy and clears Heavy where each folder's scan starts, next to where Ptr and Key are reset. For runway types, I fill STRI(8) from RwTyp first and override only STRI(8) when the variant names its own. RwTyp stays untouched as the default. I prefer this to restoring RwTyp after each variant, because the default never gets changed in the first place. Heavy still carries across variants within one folder, which seems reasonable for repaints of one airframe. The existing ChangeParkDelim conversion stays as it is.

The test should put a heavy 747 in a folder scanned first and check that only the 747 gets 8000, with later aircraft unaffected. It should also give the 737's first variant act_Runway_Types=HARD,SOFT and check that its second variant falls back to the plain default.